When the rest of a line is settled with its VAT, the split of the balance into amount before tax and VAT comes out wrong by a cent. The VAT is truncated, not rounded, and the two parts do not always add back to the balance. Both should be correct to the cent and sum exactly to Solde.

In the TvaASolde branch, TvaAff is the balance's proportional share, MontantTva × Solde / (MontantHt + MontantTva), and it keeps all its decimals. HtAff is then Solde minus that VAT cut down to cents with Decimal.Floor. So the VAT that gets used is truncated, not rounded: 116.6666 becomes 116.66, which leaves HT at 583.34 for a balance of 700. Wherever TvaAff is later shown or stored at two decimals, it probably rounds to 116.67, and HT plus VAT then misses Solde by a cent. The fix is to round TvaAff to two decimals once, with Decimal.Round, and derive HtAff as Solde minus that same value. That way the two amounts sum to the balance by construction. Decimal.Round(x, 2) rounds a midpoint to even, which I accept here.

The same truncating formula sits in the other place that splits a movement's balance, using zMontantTva and zMontantHt, so it gets the same fix. Otherwise the two screens would disagree. A test should settle a line whose proportional VAT has more than two decimals. It should check that the recorded VAT is rounded to the cent and that HT plus VAT equals the balance. It should also keep the 600 example, where the VAT comes to exactly 100, unchanged.